Local variable names in the mediator components are cryptic or misleading. Examples are `ac`, `loginD`, `g`, `go`, `time_gone` for a remaining time, and `receiver` for a viewer. They make the join-room and dialog code harder to read. They should be renamed to clear, descriptive names with no change in behaviour.

In `joinRoom`, the current account is held in `ac`. The check to skip the password reads `ac.LeagueId` against `_roomVo.League`. When the password is needed, the popped-up `PasswordDialogMediator` is held in `loginD`, even though it is a password dialog and not a login dialog. I rename them to `account` and `passwordDialog`. The logic stays exactly the same: the empty-password check, the non-zero league match, the freeze dialog and setting `RoomItem`.

This is a naming cleanup across the component mediators, so I apply the same conventions to the sibling files. `account` is used for whatever `App.getAccount` returns, and `dialog` for popped-up dialog mediators. `time_gone` becomes `timeLeft`, because the value is the time left, not the time gone. `player` and `receiver` become `account` and `viewer`. The redundant `as Account` cast where the result is already assigned to an `Account` can go. Every use of a renamed variable has to be updated within its scope. There is no behaviour to test beyond confirming that the project still compiles and that joining a room still routes password and league rooms the same way.